The bots test fails even when the match plays out correctly. It stops waiting for the ranked result after a fixed time, and a match with many goals takes longer than that. It should wait long enough for such a match to end and report its result.

Right now the test polls in a loop until the local player's basPlayer.rankGames goes above zero, but it gives up once the stopwatch passes 60 seconds. Inside the loop it records whether we won, from scoreRed and scoreBlue, as soon as isAfterGame turns true. The existing comment says the last seconds advance a second per step and the server runs in real time after the end. The trouble is that each kickoff also runs in real time. With many goals there are many kickoffs, so a full match can take minutes, and the loop exits with rankGames still at 0 even though nothing is broken.

I'll raise the limit to 180 seconds and add a comment saying why. Speeding up kickoffs would touch game code, which is out of scope for a test fix. The check should still fail if rankGames never changes, just later. A long, high-scoring match is the case that must now pass.